The data layer still reaches the database through the old ALTERO entity context. Every DAO is moving to the UNIPROD entity context, and this file still needs to follow. The active-client query with its order history should run against UNIPROD, so it reads the same database as the rest of the data access code.

Right now this method calls ConexaoEntity.criarInstanciaALTEROEntities() to get a fresh context. From that context it filters CLIENTEs to active clients with IDTIPOCADASTRO 1 or 3. It then projects each client with a nested PEDIDOS subquery on PEDIDOes, keeping orders whose STATUSMOV.RELCANCELADO is 0. The connection class now exposes criarInstanciaUNIPRODEntities and the UNIPRODEntities type, so this file needs the new factory. It also keeps a private instance instead of switching to the shared ConexaoEntity.uNIPRODEntities field. That is deliberate, because the other DAOs in the change also keep whichever pattern they already used.

The subtle part is that the nested PEDIDOes query must use the same context variable as the outer CLIENTEs query. If the two are mixed, the query cannot be translated. So I rename the local to uNIPRODEntities and use it in both places. The filters and projection stay unchanged, so a test should check that the same clients and non-cancelled orders come back when run against UNIPROD.